On the admin group-buy item page, the save button does not check the user's rights. Anyone who reaches the page can save. Saving an existing item should require the modify right, and adding a new one the add right. Otherwise the user should get an error message and be sent back to the admin index.

Right now `Button1_Click` goes straight into form validation, starting with the deposit check on `txtbzj`, and then saves. It never asks whether the current user may perform the save. Any check done when the page first loads probably does not cover the postback itself. So I want the gate at the top of the click handler, before any validation or writes. That way a refused user sees only the permission error and not a field message such as the negative-deposit one.

The handler already tells edit from add by whether `Request["Pro_ID"]` is present. I branch on that. When editing, I check `PowerPass.isPass` with "002001004" and `PowerType.修改`. When adding, I check "002001002" and `PowerType.新增`. On failure I call `bp.PageError` with a message matching the operation, redirect to "../index.aspx", and return immediately. One edge case: a `Pro_ID` that is present but empty still counts as an edit here.

Tests should pin down three cases:
- A user lacking the modify right who posts with `Pro_ID` gets the modify error and nothing is saved.
- A user lacking the add right who posts without `Pro_ID` gets the add error.
- A user with the right reaches the existing deposit validation.